The control tests in this test class carry labels like "J12", "J13" and "J14" in their region names and in the comments above each test. These codes mean nothing to anyone reading the file, and they clutter the descriptions. Remove the codes so the regions are named only by the control under test and the comments read as plain descriptions. Test behaviour must not change.

The GridControlCustom, dictionary picker and TreeListCustom regions each begin with a code such as "J12", "J13" or "J14", and the comment above each test repeats it with a colon prefix. Nothing in these lines explains the codes. They are probably left over from some internal numbering, and they make the descriptions read like cross-references to something the reader cannot see. The fix is to drop the prefix from each region name and each comment. The rest of every comment stays word for word, because those sentences already say what each test checks.

I am not renaming the test methods or reworking the comment wording. The names, such as CtrlDictonary_SingleAndMultiSelect_ReturnThePickedRows, contain no codes, and rewording the comments would only add churn. Other regions in this file, and tests in other files, probably use similar prefixes. I still need to search the project for patterns like "J" followed by digits and a colon, and fix those the same way. This is a comment-only edit, so no new test is needed, but the suite should still build and pass unchanged.